In UnPackMgr, the record of which UPK packages have already been loaded is unreliable. Package names run together in a single string, so a package can look loaded when only a package with a longer or overlapping name was. That can wrongly skip loading a package it still needs. Checks should match whole package names exactly.

Right now loadedUPKList is a plain string. Both the download path and the local unpack path append Path.GetFileNameWithoutExtension of the package with no separator. isLoadedUPK then runs a substring Contains on that string. So with "ab" and "c" loaded, the string becomes "abc", and asking about "bc" or "abc" returns true. Any package whose name is a substring of another, or of two neighbours joined together, counts as loaded by mistake.

I'll keep the string format, since it is probably persisted when dirty is set. I'll add a comma after each name when it is appended, and have isLoadedUPK split on ',' and look for an exact element with Array.IndexOf. That needs System in scope for Array, so I still need to check the usings. Turning it into a HashSet would mean touching the save and load code, which I haven't looked at. Old saved values have no commas, so they will split into one big element that matches no package unless the value held just one name. Those packages then look unloaded and probably get processed again, which is acceptable. Names that contain commas would break this, but UPK names probably don't. A test should check that after loading "ab" and "c", "abc" and "bc" are not loaded but "ab" and "c" are.